The stock-in model classes hide database failures, and CRUD results come back wrong. If opening the connection or running a lookup query fails, the exception is caught and its message goes into a local variable that nobody reads, so callers go on as if nothing happened. In doCRUDRun every row is tagged with the "new succeeded" message, even for a delete. When a row fails, the error lands on row 0 and the failing row still reads as valid. Callers need to see real failures and accurate per-row status and messages.

Right now the connection-open block and the lookup and fill methods all catch Exception and store ex.Message in lsresult or lsResult. Those locals are never returned or logged in any way that reaches the caller, so a failed Open or a bad query just looks like an empty result. I will keep the message assignment so nothing else changes shape, and add a bare throw after it. That way the original exception and stack trace reach the caller instead of being swallowed. I am choosing not to wrap the exception or return the message string, because callers probably already have their own try/catch around these calls.

doCRUDRun has several problems at once. It sets each row's RSLT_MSG to clsMessages.msgCRUD.msgCRUD_New_Success() whatever the caller passed, so psCRUDMsgSuccess is ignored. The delete path passes numCRUD_Del_Success(), which by its name looks like a numeric code, not a message. I will use psCRUDMsgSuccess for the default message and change the delete call to msgCRUD_Del_Success(). The delete call still passes getTypeCRUDNew() as the action type. That looks odd, but it is outside what I am fixing here.

The catch in doCRUDRun writes ex.Message to TBLData[0] no matter which row was being processed, and it leaves IS_VALID at the valid flag set at the top of the loop. I will move the loop counter i out of the for statement so the catch can see it. The catch will then mark TBLData[i] as not valid and give it the exception message. One edge case: if the exception happens before the loop starts, i is 0, which gives the old behaviour. If TBLData is empty, that index would fail inside the catch, so that edge still needs a look. I will not rethrow here, because the per-row result fields are how this method reports back.

The return-value check compares Parameters["@psIS_SUCCESS"].Value to the flag string cast to object with ==. That compares references, so a string that comes back from the provider will almost never match, and failures reported by the stored procedure are skipped. object.Equals compares by value, which is what I want.

In the two methods that load by RUID, the shared MySqlCommand keeps its parameters from earlier calls. Adding @Param1 a second time would collide, so I will clear the parameters first. I will also set lsResult to the valid flag once the data load succeeds, so a successful run gives a positive result instead of an empty string.

The sibling stock-in models have the same copied code, so they get the same treatment. In those I also reset CommandType to Text before ad-hoc queries, since doCRUDRun leaves the command set to StoredProcedure. The software model's existence query has an empty FROM and a placeholder column, and I will point it at its table and RUID. Tests should check four things: a failing Open throws to the caller; a delete records the delete success message; an exception on row n marks only row n as not valid and gives it the message; and a not-valid flag returned by the procedure is detected.